The UI screens still create and wire up the old `LexisSymbolBarcodeReader`. The app needs to move to the Telbeno symbol barcode reader, and every screen has to move together. Scanning and trigger handling must keep working the same way. The screens also need to keep building cleanly, with no ambiguous `ColumnStyle` reference, after the namespace and using cleanup that goes with the switch.

When the shared reader is null, this screen builds a `LexisSymbolBarcodeReader` in `SharedResourcePool.Instance.mBarCodeReader`. It then opens it, turns scanning on, opens the scanner, sets `Attenuation` from the config, and registers `OnBarcodeScanned` and `OnTriggerPressed`. The trigger delegate is typed as `LexisSymbolBarcodeReader.TriggerStateCallbackFunc`, so I have to change both the constructor and the delegate qualifier to `TelbenoSymbolBarcodeReader`. If I change only one, the types won't line up. I'm keeping the null-guard and the order of calls as they are. I'm not putting a factory in front of the reader here, because the other screens repeat the same inline pattern and change the same way. Changing one screen alone would leave them inconsistent.

The using cleanup across the screens, including dropping Lexis/AT.Common imports, probably brings in a second `ColumnStyle`. That is likely the one from System.Windows.Forms, but I still need to check. So I'm adding an alias that pins `ColumnStyle` to `AT.Controls.ColumnStyle`. I still need to confirm that the new reader exposes `Attenuation`, `Open`, `OpenScanner` and the same trigger-callback signature. A test should show that scanning a barcode fires `OnBarcodeScanned`, that the trigger reaches `OnTriggerPressed`, and that the reader is created once and reused on every screen.